In the analysis server dialog, the loop variables in the constructor and in the add-row handler have misleading names. They are called `tag` and `cnt`, but they hold an `AnalyzeServerData` entry and the highest server number seen so far. Rename them so the code reads for what it is. This makes later maintenance of the dialog less error-prone. Behaviour must stay exactly the same.

The constructor wraps `iniList` in an `ObservableCollection<AnalyzeServerData>`, binds it to `IpTable`, and then loops over it with a variable named `tag`. Any entry whose `Error` is set gets `Check` cleared and `Color` set to red. The add handler scans the same collection with `tag` to find the largest `ServerNum`, keeping it in `cnt`. If that value is below 1, the new row gets 1; otherwise it gets the maximum plus one. Neither name describes what it holds. `cnt` in particular suggests a count of rows, when it is really the running maximum of server numbers, and that invites someone to "fix" it into `list.Count`.

This is a pure rename. I'll use `serverData` for the loop variable in both places and `serverNum` for the accumulator. I'm not reworking the maximum search into a LINQ `Max` call, because that would have to handle the empty list explicitly and would change the shape of the logic, which is more than this task asks for. Both names are local to their methods, so nothing else in the project depends on them. A test, if one exists, should check that the next number is 1 when the highest number is below 1 and max+1 otherwise, and that error rows are unchecked and red. It should pass unchanged.